The transform animation component misbehaves in several places. After it removes itself as a duplicate, it keeps running its setup on a destroyed object. Starting an animation again while one is already playing leaves the old coroutine running alongside the new one. In absolute mode, key targets are converted with the parent's matrix but written as local values, rotation is transformed as if it were a direction, and scale is applied twice. Reverse preview on the first key jumps to the last key's pose. Each key should land on its intended pose, and only one playback should be running.

Right now, when the component finds it is a duplicate on a BuilderCreatedModel, it takes itself out of attachedComponents and calls DestroyImmediate(this). It then keeps going and reads GetComponent<BuilderCreatedModel>() and the rest of the setup on an object that no longer exists. DestroyImmediate does not stop the method, so the fix is an early return right after it. It needs nothing more than that.

The playback start only completes running tweens. It then sets animating and starts a new coroutine into currentPlayingInGameCo. If a previous coroutine is still stored there, for example a looping mode, which never clears the handle, the two coroutines fight over the transform. Stopping the stored coroutine before starting a new one fixes this. The null check covers the case where nothing is playing. I should check whether StopAnimation also clears the handle, but the guard here works either way.

The absolute-mode branch, in both the forward and reverse paths, is wrong in three ways. First, it computes a world-space position with the parent's localToWorldMatrix but assigns it to localPosition, so the parent transform is applied twice. Second, it passes Euler angles through MultiplyVector, which treats them as a direction. That is only correct for a parent with no rotation and unit scale. Third, it multiplies the key scale by lossyScale and writes that into localScale, so the parent's scale gets compounded. My plan is to assign position in world space and compose the rotation as the parent's rotation times Quaternion.Euler of the target, then write that as world eulerAngles. For scale, I will write the key's targetScale directly to localScale. That is equivalent to the lossy result and avoids having to invert a possibly skewed scale. The comment saying the results are written as local values also needs updating. resultScale will still be computed but no longer used; I could remove it, but it does no harm.

For the reverse-preview case on key 0, the code currently places the object at initial values plus the last key's offsets. That is wrong: the reverse step needs to start from the end state of the first key, so it should index keyTransformConfigs[0]. The comment needs updating to match. One edge case: if there is only one key, the old and new behaviour are the same. Absolute mode still dereferences transform.parent, so a root-level object would still fail there. That existing behaviour is worth looking at separately.

Tests should cover these points. A duplicate component must not throw or touch the model after it is destroyed. Starting playback twice must leave one active coroutine. In absolute mode under a rotated and scaled parent, transform.position should equal the parent matrix applied to targetPos, transform.rotation should equal parent.rotation times Euler(targetRot) within a small tolerance, and localScale should equal targetScale. Reverse preview at key 0 should put the object at initial plus key 0's targets.